A caller who is plugged in and switched through to the operator, but whom the operator never speaks to, should say "Hallo?", then its Hello line, and hang up once that line has finished. Today it does not: the caller stays in its Hello state indefinitely, and the status board never counts the time-out. This leaves an unattended line open forever and makes the time-out statistics wrong. The wanted behaviour is that the caller hangs up only after the full Hello line has played, and that the board's time-out counter goes up by one.

The caller state machine decides time-outs in `TimedOut`. It is true only when `TimeoutDisabled` is false, `TimeOut > 0f`, and `StateTime` is past `TimeLimit`. `TimeLimit` is `TimeOut * TimeoutScale`, capped by `MaxTime` when `MaxTime > 0f`. The Hello state is probably set up with a timeout of 0 and a maximum time, so that it waits on its sample rather than a fixed clock. A zero `TimeOut` fails the `> 0f` guard, so `TimedOut` never fires and the caller stays in Hello.

I could give Hello a positive timeout instead. But the Hello clips differ in length per caller and variant, so any fixed number would either cut a line short or leave dead air after it. The machine already tracks `SampleFinished`, which is the real end point. So I will keep the existing branch for positive timeouts unchanged. When `TimeOut` is 0, the state times out once the sample has finished, but only if `MaxTime > 0f`. A caller with neither value set still never times out, so states that are meant to wait stay as they are. `TimeoutDisabled` still overrides everything. I will document this on the property.

The test needs the silent placeholder WAV helper from the sound-room tests. That nested class is private, so it has to become internal. The test plays the line through real audio, so it must use a real file of known length. I will write a 0.3 s Hello clip into the caller's voice folder, built from its prefix and number.

The test should plug the caller into its socket and flip the operator switch, then check that the state is "ConToOp". Next it should let frames run until the caller moves on by itself into "Hello". During Hello it should track the audio player for that file. The checks are that the player's position reached 0.3 before the state changed, proving the line was not cut short, and that the caller ends in "Hangup" with last event "OnTimeOut2". After the hands glide back, the board's time-out text should read "1". The hands are reset in a finally block so later tests start clean.